The day-type enumeration does not recognise the names the calculation engine uses for day types. Its two spellings for an ordinary working day and its two further day kinds fail to map. The enumeration should accept them, so engine output can be read without a separate translation table.

The enum starts at OFF = 5 and runs implicitly up to DAY_WORKTIME_ABSENT. By my count that gives 24, so the first free value is 25. WORK is declared earlier in the enum. When the engine's day-type names are parsed, probably with Enum.Parse or TryParse, nothing matches RABOCH_DAY, Work, PREAZN or SOCPREAZN. I will add RABOCH_DAY and Work as aliases with the same value as WORK, because the engine means the same working day by them. PREAZN gets 25 explicitly and SOCPREAZN follows at 26. I keep the existing values as they are, since stored data probably depends on them. The exact meaning of PREAZN and SOCPREAZN is unclear to me, and I won't guess at it.

Aliases have a catch. ToString and GetName on the WORK value may return any of the three names, so code that formats this value needs a look. Work and WORK differ only in case, so a case-insensitive parse still resolves to the same value. Any switch statements or name-to-value maps elsewhere still need checking for the two new values. A test should check that each engine name parses to the intended value, that PREAZN is 25 and SOCPREAZN is 26, and that the earlier members keep their numbers.